The bill-view test classes in the 017 tests (production, finance, check and write-off bills) each spell out the same long list of add-in files for the workbench. The copies have already drifted: the write-off tests load the production add-in under a different view path than the others. All four should open the bench with one shared list, so that a future edit reaches every suite.

Today each constructor calls Ui.Bench with the account set number and six inline pairs: the main menu with 000.Enterprise.addin, 017.addin, 017.bill.addin, 017.production.addin, the validator 012.addin and the filters 014.addin. ProductionBillTests, FinanceBillTests and CheckBillTests pass identical pairs. WriteOffTests mounts 017.production.addin at /Framework/Views/wlhxdcardview rather than /Framework/Views/icmojournal, which looks like drift from copying. I will declare the list once as an internal static readonly string[][] named AddIns on ProductionBillTests and pass that array to Ui.Bench. That probably binds to a params parameter of string[] elements, but I still need to check the signature. A shared base class would also work, but these constructors take an AccountSet fixture and hold their own static bench, so one shared field is the smaller step.

The write-off suite is the edge case. Its production add-in moves to the icmojournal path, so its bench changes. I need to check whether any write-off test depends on views registered under wlhxdcardview. The array is shared and mutable, so no test may change it. The tests should show that all four suites still build the bench and pass, with the write-off suite under the new path.